Recalculating balances for an exercise first deletes the existing Saldoes rows for the affected accounts and subaccounts, then reinserts them. If anything fails partway through, the balances are left deleted or only half rebuilt. The whole recalculation should succeed or fail as one unit, so stored balances are never left inconsistent.

The method opens `conexion` and runs several statements through the same `comando`. It deletes from [dbo].[Saldoes] where Ejercicio_Id matches and the account is in either the subcuentas or listaCuentas list. It then runs inserts that group by Id. Every ExecuteNonQuery autocommits on its own. If a later statement throws, for example from a timeout or a constraint error, the delete has already taken effect and the balances for that exercise are simply gone.

I'll begin a transaction on `conexion` right after it opens and assign it to `comando.Transaction`, so every statement that `comando` runs is enlisted. After the last ExecuteNonQuery I'll call Commit before Close. If an exception escapes, the uncommitted transaction is rolled back when the connection is closed or disposed, though I still need to check how the surrounding code handles errors. A test should force a failure after the delete and check that the original Saldoes rows are still there.